The ISP instrument class has clutter that hides what its reply checks do. Success and sync checks build the text "0" or "1" by converting a byte to a string instead of simply comparing against that text. WriteData keeps a reply variable that nothing uses. A doc comment on pollingTime hedges about "nothing shown". The cleanup should keep behaviour exactly the same while making the code easier to read and free of dead locals.

Right now IsCommandSuccess declares a byte set to 0, converts it to a string, and compares that string to the reply. The synchronization and "OK" handshake checks do the same with ((byte)0x01).ToString(). A byte's ToString() yields the decimal digits, so these expressions are just "0" and "1". Writing the string literals states the intent directly and drops a detour readers have to decode. The comparisons stay ordinal string equality, so nothing behaves differently. That includes a null reply in IsCommandSuccess, which "0".Equals(null) treats as false just as before.

In WriteData, reply is assigned from SendCommand(uuData, 0) and never read. I keep the call for its side effect and the TimeoutException handling around it, and drop only the variable. I considered doing something with the returned reply, but that would change behaviour, and this is meant to be a pure cleanup. I also tidy the pollingTime summary so it plainly says nothing reads the field. I leave the field itself alone, because the constructors still compute it.

The same tidying probably applies elsewhere: a thread lambda parameter misleadingly named threadStart, redundant (UInt64) casts on device clock constants, and an unused signature local in a device's signature check. I would still check the base constructor's parameter type before dropping those casts. Tests should pin that IsCommandSuccess is true only for "0", and that the sync and OK steps still accept "Synchronized"/"OK" or replies starting with "1" and reject empty ones.